Writing a string variable whose value is longer than its declared size produces a malformed message. The computed length uses the full string, the declared length byte uses the truncated size, and every character is still written. The three disagree, so the device gets a frame it cannot parse. Separately, when the device answers with an error or the message cannot be sent, the individual requests keep their old quality. Clients then see stale "good" values. Long strings should be cut cleanly, and every request in a failed exchange should report a communication failure.

There are two places that size a string. The first adds to valueOffset for the message length, and there the IsaString case adds txStringValue.Length + 3 for the whole string. The second is the payload writer. It writes dataMaxSize and then sizeOfString, which is truncated to Size - 3, and then writes all of tmpStringValue plus a trailing zero. For a string that fits, these agree. For a longer one, the declared length byte says one thing while both the offset and the bytes written say another. I want all three to agree on the truncated length. In the offset calculation I'll take Math.Min of the string length and (byte)(variable.Size - 3). The byte cast should follow the way the payload side probably derives sizeOfString, and I need to check that. In the writer I'll use the overload that writes only sizeOfString characters from index 0. A Size below 3 would wrap under that byte cast on both sides alike. That is worth a look, but it is outside this fix.

The second problem is quality. On an error body (Rc_Trc) and on a send failure, the method sets the local quality to COMM_FAILURE and returns false. The ReadWriteRequest items in valueCollection are never touched. Callers probably read quality per request, so in both failure branches I'll loop over valueCollection and assign the failure quality before returning. Other early-return paths in the method may need the same treatment, and I'll check them.

Tests should cover a few cases. A string exactly Size - 3 long should stay unchanged. A longer string should yield a length byte, an offset contribution and payload bytes that all match the truncated count. An error reply and a send timeout should each leave every request marked COMM_FAILURE.